The substring helpers in the serial port namespace (the two `Find` overloads and `Find2`) use meaningless local variables named `num1`, `num2` and `num3`. Reading or reviewing these methods means working out each time which one is the start position, which is the end position and which is the length. Because the same logic is copied three times, the confusion spreads. I want all three methods to use descriptive names for these values, so the extraction logic reads clearly. Behaviour must stay exactly as it is, because callers parse serial data through these methods.

Each of the three methods takes a document, a start tag and an end tag. It locates the start tag with `IndexOf` and adds the tag's length, which gives the position just after the tag. If that sum is less than `startTag.Length`, it returns `string.Empty`. That catches the case where `IndexOf` returned -1. It then searches for the end tag from that position and falls back to `doc.Length` when the end tag is missing. It takes the difference as the substring length and returns `doc.Substring` over that range. The `is16` overload passes the substring through `Convert16To10` when the flag is set. `Find` and the `is16` overload also strip spaces from at least `endTag` before searching. `Find2` does not.

The problem is purely readability. The three values are declared together as `num1`, `num2` and `num3` under a comment that only says they are integer variables. Their meaning has to be inferred from the arithmetic. Each one has a single clear role: the offset where the wanted text begins, the offset where it ends, and the length passed to `Substring`. Naming them `startIndex`, `endIndex` and `length` makes each comparison and the final `Substring(startIndex, length)` call self-explanatory.

The duplication suggests another option: fold `Find` and `Find2` into one shared helper, or have the `is16` overload call `Find`. I am not doing that here. The methods differ subtly in whether spaces are stripped from the tags, and merging them means reasoning carefully about those differences. That is a behavioural refactor, not a naming cleanup. Keeping this to a rename in all three bodies means a reviewer can confirm it line by line without asking whether any result could change. Consolidation can follow as its own step.

I have to rename consistently in every use within each method. That covers the declaration, the `IndexOf` assignment, the not-found comparison against `startTag.Length`, the second `IndexOf` that uses the start position as its search origin, the `-1` fallback to `doc.Length`, the subtraction, and the `Substring` call or calls. In the `is16` overload there are two `Substring` calls, one in each branch. Missing one would fail to compile, because the old names will no longer exist. These are locals, so no callers elsewhere need to change. `length` as a local does not collide with anything in these static methods, since `doc.Length` and `startTag.Length` are member accesses on other objects.

The edge cases stay as they are because the expressions are unchanged. An absent start tag still yields `string.Empty` via the `< startTag.Length` check. An absent end tag still extends the result to the end of the document. The null check on the three arguments still runs first. I am not changing the order of operations or any comparison operator, only identifiers.

A test should pin the observable behaviour so that this rename and any later consolidation can be checked against it. Useful cases are: both tags present, with the text in between returned; a missing start tag, which returns an empty string; a missing end tag, which returns everything after the start tag; and a null argument. For the `is16` overload, a test should confirm the converted and unconverted paths each return what they did before. Spaces in the tags, which `Find` strips and `Find2` probably does not, are worth a case each so the difference between the two is documented.